The PAdES LTV signing tests need the signer's certificate, issued by a local test CA, to sit in the user's personal store along with its private key. Today only a self-made test certificate can be installed that way, so externally issued certificates cannot be used for signing tests.

Right now the helper in CalletixBrowser creates its own self-signed RSA certificate with BouncyCastle. In the same method it puts that certificate into Mono's personal store, with the private key held in the key container that Mono names by the hex of its Mono.Security hash. It then checks whether the key loads. If the key does not load, it takes the certificate out of the store again and returns null. The new LTV test builds a LocalCa leaf with its own key and needs exactly that store-and-key logic, but it cannot get at it because generation and installation are tied together.

I'll move the installation part into a public static AddPersonalCertificate that takes an X509Certificate2 and its RSAParameters and returns whether the key loads. The existing method will generate the certificate and then return it or null based on that result, so its current callers see no change. Returning a bool rather than throwing lets the LTV test assert it with Assert.True. When the key does not load, the certificate is still removed from the store. Key generation elsewhere now goes through LocalCa.NewKey, which probably produces keys that Mono's stores accept.